The logging helper in FleetCommon repeats the same fully qualified NLog call, global::NLog.LogManager.GetLogger(type.ToString()), in every write path. That makes the methods noisy and means any later change to how a category logger is obtained has to be made in several places. Clean this up so the logger lookup lives in one place, with no change to what gets logged.

Right now Write (both overloads), SuppressError and the exception overload of ServerWrite each resolve their NLog logger inline from the LogType name. Each repeats the global:: prefix because the class has its own NLog member, probably a flag, that shadows the namespace. The duplication makes the lines long and hides the part that differs between them: the level and the call, Log, Error or Warn. If we ever want to cache loggers or change the naming, we would have to edit every one of these sites and would likely miss one.

I'll add a private static helper that takes a LogType and returns global::NLog.Logger from LogManager.GetLogger(type.ToString()), then point every call site at it. I'm keeping it as a thin wrapper and not adding a dictionary cache. NLog already caches loggers by name, so a cache would only add state without clear benefit. The helper needs the global:: prefix on its return type for the same shadowing reason. Behaviour must stay identical: same logger names, same levels (Fatal for FATAL, Info otherwise in Write), same messages built by Format, and the event-log fallback in ServerWrite is untouched. A test should check that each entry point still emits to a logger named after the LogType at the expected level.